Strip out casts, parentheses, throwaway temporaries and `new` modifiers that the compiler and analyzers flag as unnecessary across the UI and image helper code. They clutter the code and warnings without changing behaviour. The cleanup must leave behaviour exactly as it is.

In the item editor's control-building switch, the Picture case creates a `PictureBoxListProcessor` and then casts it to `IPictureBoxListProcessor` just to call `SetStartupImages`. The List case casts `ListItemCreateProcessor` to `IListItemCreateProcessor` twice, once for `SetStartupSelects` and once to read `Height` when advancing `offset`. The variables are declared with `var` from a `new` expression, so their static type is already the concrete class. The casts are redundant as long as those members are publicly accessible on the classes. If any were implemented explicitly, the cast would be required, so I still need to confirm that before dropping them.

Elsewhere in the same sweep I'll remove redundant parentheses, inline temporaries in the image helpers, and drop `new` where nothing is hidden. That covers `IPropertyValue<T>.Value` and `PictureBoxProcessor.Image`, which probably needs a check that no base member is shadowed. A successful build plus existing editor behaviour should pin this down. Offsets for List controls must still advance by the list's own `Height`.